The chart property pages do not agree on what the display options are called. This page reads and writes its eight display check boxes (background, min/max, tag data, tag description, tag name, tag value, X scale, Y scale) through one set of flag names. The other chart pages each use a different set for the same check boxes. Anyone touching chart options has to translate between three vocabularies, and nothing guarantees that a given box means the same bit everywhere. All chart pages should use one shared definition of these display flags, with names that say what each option draws.

Today this page builds objArgs.pub.wDisplayFlags in its getter. It starts from 0 and ORs in EnumDisplayFlag.FLAG_BACK, FLAG_MIN_MAX, FLAG_DATA, FLAG_DESCRIPTION, FLAG_NAME, FLAG_VALUE, FLAG_X or FLAG_Y for each checked box. The setter goes the other way: it casts both the stored flags and each member to int, ANDs them, and checks the box when the result is greater than zero. The logic is fine. The trouble is the vocabulary. One sibling page says DISPLAY_BACK and DISPLAY_TAGNAME, another says Backgt, TagDescriptor and None. Each spelling is probably its own enum, or its own copy of one, and nothing ties a check box on one page to the same bit on another.

The shared GraphicModule now holds a single [Flags] EnumDisplayFlag with one bit per option, from DISPLAY_FLAG_BACKGROUND at 0x01 up to DISPLAY_FLAG_VERTICAL_SCALE at 0x80. It sits next to ObjectArgsGraphPublic, which the analog graph and both trends share through their pub field. This page should simply use those members. The mapping follows the check box names: Back goes to BACKGROUND and MinMax to VERTICAL_MINMAX. TagData becomes POINT_DATA and TagDes becomes TAG_DESCRIPTION. TagName maps to TAG and TagValue to POINT. X becomes HORIZONTAL_SCALE and Y becomes VERTICAL_SCALE. I have to keep that pairing exactly the same on all three pages, or one page will save a bit that another reads as a different option.

I could keep the old FLAG_ names as aliases in the shared enum so this file would not change. That would keep two names for every bit and undercut the point. A translation layer on each page would have the same problem. A plain rename of every reference is smaller and leaves a single source of truth. I also leave the getter and setter logic as it is: the zero start, the int casts and the greater-than-zero test all still work. Every member is a single positive bit no higher than 0x80, so the int comparison behaves the same as a direct enum test.

Edge cases are few. Assigning the literal 0 to wDisplayFlags still compiles, because 0 converts implicitly to any enum, so the all-unchecked case yields an empty flag set as it does now. One open question is whether the old FLAG_ members had the same numeric values as the new bits. Serialized or saved chart settings store the raw number, so if the values differ, older saved charts would come back with the wrong boxes checked. I still need to check the old definition before relying on that. Whether this file already imports GraphicModule also needs a look. If another EnumDisplayFlag is still in scope here, the reference could be ambiguous.

Beyond this page, the other two chart pages get the same rename. The old enum definitions should then go away so no stray reference survives. Any other code that reads wDisplayFlags, probably the drawing code, has to move to the new names as well.

A test should pin the round trip. Setting each check box alone and reading the property back should produce exactly the matching single bit. Feeding those flags into the setter should check only that box. All boxes off should give 0, and all on should give 0xFF. A second check should confirm that the same check box produces the same bit on all three chart pages. The default ObjectArgsGraphPublic should also come back showing background, tag name and both scales checked.